Registering a hotkey whose identifier is already registered is not caught, so the same hotkey can be registered again. Once that check works, unregistering or replacing a hotkey must still allow its identifier to be registered again afterwards.

In Register, the "already registered" guard calls hotKeyTable.Contains(hotKeyCodon). Judging by the nearby comment about "the key" being added to the table before the OS call, the table is keyed by identifier, not by codon objects. If so, Contains never matches the codon and the guard does nothing. The fix is to test hotKeyCodon.Identifier. I choose this over comparing codon instances because two codons with the same identifier should count as the same registration.

Making the guard work creates a new problem. The two paths that unregister (the replace path, which then calls Register, and the plain removal path) call UnregisterHotKey and remove the item from mappingCollection, but they leave the identifier in hotKeyTable. With a working guard, Register would then silently skip that identifier, and the replace path would break. So both paths must also remove the identifier from hotKeyTable. Tests should check three things: a second Register with the same identifier is a no-op, replacing a hotkey re-registers it, and removing a hotkey lets it be registered again.